In the test adapter's result reporting, the per-test results dictionary holds unnamed tuple elements, so the code that reads them uses Item1 and Item2. That makes it hard to tell which value is the outcome and which is the message. Give them descriptive names, with no change in behaviour.

Right now `results` is a `Dictionary<string, (TestOutcome, string)>`. When each `TestResult` is built, the lookup reads `r.Item1` as the outcome and `r.Item2` as the error text. That works, but a reader has to go back to the declaration to learn which slot is which. I want to name the tuple elements `Outcome` and `Message` right in the declaration and read them by those names. I prefer that to adding a small record or class, because a record would mean touching every place that builds a value. Named tuple elements fit with the positional tuples already stored in the dictionary, so those writes probably stay as they are. I should still check them.

Behaviour does not change. A non-passed outcome still gets `Message` as `ErrorMessage`, and it falls back to "failed" when the message is empty. Existing tests that check reported outcomes and error messages should pass without edits. There is no new behaviour that needs a test.